Several source files in the project still import namespaces they never use, such as Revit.Elements.InternalUtilities, Revit.Application and Revit.GeometryReferences. This clutter hides which dependencies each file really has and makes name clashes more likely as the RevitModel namespace grows. Unused imports should be dropped, with no change in node behaviour.

This file brings in Revit.Elements.InternalUtilities, Revit.Application and Revit.GeometryReferences next to the imports it does need. Those three probably have no callers here and are leftovers. The risk in removing them is extension methods: if anything calls one through a plain using, the build is the only thing that will show it, so I confirm the build after removing them. I keep `using Revit;`, the Dynamo and DynaMEP imports, and the aliases for View, Level, Document and RevitLinkInstance, because those aliases settle which type a bare name means.

I am deleting the unused lines instead of adding more aliases. Aliases would only hide the clutter. The same sweep covers other files. A static class named Element is planned under RevitModel, and inside that namespace it would take over bare Element references. So those files need Revit.Elements.Element spelled out in full. Whether this file has any bare Element references still needs a look. There is no behaviour to pin down. The check is a clean build with every node signature unchanged.